The code that prints custom variable values names its loop variables `h` and `hStr`. These names say nothing and look left over from some other purpose, so the loops are harder to read than they should be. They should get descriptive names. What gets printed and how it is formatted must stay exactly as it is.

Two loops run from 0 to `count`. Each casts the index to `CustomType` and calls `GetCustomVarValue` on `context`. For positive values they write to `m_Output`. The first loop writes the name followed by a green value padded to 5. The second writes a bold name, then "=", then a green value and ", ", using a `col` counter. The local `h` holds the enum value and `hStr` holds its `ToString()`. Neither name hints at "custom variable ID" or "name", so I rename them to `customID` and `customName`.

This is a naming-only cleanup, like the nearby renames of `i` to `item` and `death` to `audienceIndex`. I keep the locals rather than inlining `ToString()` into the calls, so the diff stays small and the two loops stay parallel. I also don't pull the shared loop body into a helper, since their output formats differ. Every use of each name within the loop has to change with it. Output should be unchanged byte for byte. A test comparing the two output formats for a known set of positive custom values, with zeros left out, would confirm this.